The POA instruction builders in this data-access class still construct a Ldmasters.ldclasslibrary object for the masters-helper argument of poatomarketinstruction, NbfcPoatomarketinstruction and poaExport. The project is moving off the separate Ldmasters library, and every DAL call that needs a masters helper should now get it from Ldcommon.ldclasslibrary. Until these call sites are brought in line, the class keeps the project tied to Ldmasters. The market, NBFC and export paths should behave exactly as they do today while no longer depending on that library.

Today the market-instruction branch calls lobjPoainstructions.poatomarketinstruction with two fresh helpers, a new Ldcommon.ldclasslibrary followed by a new Ldmasters.ldclasslibrary. The NBFC branch does the same in NbfcPoatomarketinstruction, and the export path does it in poaExport, right after tcCertificateSubject. These are the only places where this class names Ldmasters. Everything else in those calls, including dbconnection, the filters, multiDP, tcResponseFile, and the tnEasiformat == 1 ? true : false argument to poaExport, is independent of this.

The need comes from retiring Ldmasters as a separate dependency. The same swap is being made across the DAL: in the export class, in both poatobeninstruction callers, in the Holding and Intersettle calls, and in the Notionalpooltopoolconversion signature, whose loLdmasters parameter becomes an Ldcommon.ldclasslibrary. For these calls to build, the matching parameters in poainstructions probably have to accept an Ldcommon.ldclasslibrary now. I still need to confirm that in the library before relying on it.

I considered reusing one Ldcommon instance for both helper slots, or passing the existing connection-holding object. I am rejecting both. Each call already builds its helpers fresh, so no state carries over between calls, and passing two separate new Ldcommon.ldclasslibrary instances keeps that exactly as it is. Sharing one object between the two slots could let the library mix state between what are meant to be distinct helpers, such as error text. Handing in dbconnection would also change what the library sees. The narrowest choice is a one-for-one type swap at each call site, keeping the argument order intact. That matters because these are long positional argument lists, and shifting anything would silently misbind later parameters such as tnCheckholding or tcDpid.

Beyond this class, I still need to check for leftover uses of Ldmasters in the files not yet covered, then drop the project reference once nothing uses it. A few comments elsewhere still mention Ldmasters helpers; I may tidy those wording-only. For tests, I want to pin three things down. The project must build with Ldmasters gone. The market, NBFC and export paths must return the same DataTable content as before for a known session, date and DP. Failures must still surface through gcErrormessage on the connection object rather than through the helper objects.